Only the extended rule view model, used by rule lists, carries the boolean operation that joins a rule to the next one. A plain rule view model has no way to hold or report that operation. Every rule should carry its joining operation, so code working with the base model can read and set it.

Right now FilterVmModel tracks the current criteria, the search term, a loaded flag and a visibility number for the boolean operation. The operation itself, CurrentBooleanOperation, lives only on FilterVmModelExtended. So code holding a base FilterVmModel cannot reach the operation even though the base already keeps its visibility. That split looks odd, and callers working with the base type probably have to cast to get at it.

I am moving the backing field and the virtual property into the base class. It keeps the same SetProperty pattern as CurrentSearchTerm, so change notification works the same way. FilterVmModelExtended drops its copy and is left as an empty subclass, with its summary reworded. I am keeping it rather than deleting it, because other code probably refers to it. Subclasses that override the property, and any bindings, still need a look. A test should check that setting CurrentBooleanOperation on a base instance stores the value and raises a property change for it.